In OfferController, subscribing to and unsubscribing from the banner's transaction-finished event is written in a verbose, old-style form that wraps the handler in an explicitly constructed delegate. It should read as plain, idiomatic C#, with the subscribe/unsubscribe pairing behaving exactly as it does now.

Right now OnBuyClicked attaches OnTransactionFinished to referencedBanner.OnTransactionFinished by explicitly creating a ShopBannerController.TransactionFinished delegate, and OnTransactionFinished detaches itself the same way. It works because delegate removal compares by target and method rather than by instance, so the fresh delegate built in the handler still matches the one added earlier. The explicit construction is just noise. C# method group conversion does the same wrapping implicitly, so I subscribe and unsubscribe with the bare method name. Keeping the explicit form for symmetry would buy nothing.

Behaviour should stay identical. The handler still removes itself once the result arrives, and it still sets ownedMessage and buyButton.enabled from purchased. One edge case is unchanged: clicking buy twice before a result subscribes the handler twice, and each invocation removes only one copy. A test should confirm that after one transaction callback the handler is no longer attached, and that a second purchase flow still fires it.